The menu code identifies screens by hand-typed string IDs such as "creditsMenu" and checks input using raw Rewired action numbers like 11 and 21. A typo or a renumbered action breaks a menu without any error. Menu IDs and input actions should use named, compiler-checked references.

Right now CreditsMenu sets its _id to the literal "creditsMenu" in Init. In Step it exits when the system player presses button 11 or 21. MainMenu.ToCredits opens the same screen with its own copy of the "creditsMenu" string, so the two only work together while both spellings match. The numbers 11 and 21 mean nothing to a reader. CollectableMenu tests 11 and 21 and Gui tests 21 for the same back and pause actions, and the gameplay controller uses numbers like 13 and 40 for jump. I will point every one of these at shared names: UIManager menu constants and RewiredActions entries such as UI_Cancel and UI_Menu.

The behaviour has to stay the same. The constants must resolve to exactly the old strings and action IDs, and I probably need to check them against the Rewired input setup. A test should open credits from the main menu and confirm that cancel and menu both still close it. I will also search for any other place that uses the credits ID.